The NetworkSegmentId property and the SetNewNetworkSegmentId method on this global-time interface are typed with an INetworkSegmentIdentification under SystemTemplate.GlobalTime. That is not where the type is meant to come from, and it is written with a namespace-relative path. Both members should refer to INetworkSegmentIdentification in GenericStructure.GeneralTemplateClasses, fully qualified, so the interface resolves to the intended type and builds consistently with the other generated facade interfaces.

Today the read-only NetworkSegmentId property and its factory method SetNewNetworkSegmentId both name torneTec...SystemTemplate.GlobalTime.INetworkSegmentIdentification. They also write the path without global::. Inside a namespace that itself sits under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SystemTemplate, a relative name like that resolves through the enclosing namespaces. So a nested namespace or type whose name overlaps part of the path can capture it. The identification type is probably meant to live in GenericStructure.GeneralTemplateClasses, next to other shared classes. Related interfaces are being moved the same way: IAbsoluteTolerance now derives from ITimeRangeTypeTolerance in that namespace, and CrcSecured now uses the GlobalTime-level enum.

I am rewriting both member types to global::...GenericStructure.GeneralTemplateClasses.INetworkSegmentIdentification. A using directive plus a short name would be weaker, because the global:: prefix rules out any chance of the wrong namespace capturing the name. The property getter and the setter method must agree, or clients would get a different type back from SetNewNetworkSegmentId than the property exposes. Callers and implementing classes that refer to the old GlobalTime type still need a look, along with whether that old type still exists at all. A compile-level check should confirm that both members return the GeneralTemplateClasses type and that the COM-visible interface still builds.